When a user pays a debt, tops up credit, or buys a promotion or traffic package, the app opens the panel's payment page in the browser using a plain http address. These pages should be opened over https instead. This applies to the just_pay flows and to both promotion flows, one on the main panel and one on the portal panel. The UI tests that check the launched intents currently pass no matter which scheme is used. They should fail if any of these links goes back to http.

Each payment entry point builds its URL by string concatenation with a hard-coded "http://" prefix. There are two just_pay builders: one appends Money.ToString() and the other appends Uri.EscapeDataString(PayPrice.Text). There are also two promotion builders, one for the main panel and one for the portal panel. Every builder then hands its URL to an ActionView intent. The fix is to change the scheme in each of these four literals. I considered pulling the base address into a shared constant. The two hosts differ, though, and this change should stay narrow, so I'm leaving each literal where it is and editing the prefix in place.

The tests are why the http scheme goes unnoticed. The just_pay checks use Assert.Contains on the fragment "action=just_pay&username=…&value=…&" and never look at the host or scheme. The promotion checks match from "panel.…/app.php?", which is a substring of both the http and https forms. For the promotion tests I'll anchor the expected string on "https://".

For the two just_pay cases (usernames 1001 and 1002, values 50000 and 120000), I'll switch to Assert.Matches. The pattern will cover the full prefix, an ndpassword value matched by \w+, and then the action, username and value. The dots need escaping, and so does the question mark. The \w+ assumes ndpasswordHash contains only word characters, which is probably true if it is a hex digest, but it's worth checking.

The test should pin down the scheme and host together with the query order, so that a later edit to either builder can't quietly drop back to http. I'll also search the project for any other "http://panel" literals that these tests don't reach.